Signing or verifying with a certificate whose signature algorithm is SHA384RSA does not work properly today. The certificate gets treated as SHA3-384, and the signature-method URI falls back to the rsa-sha1 default. SHA-384 signing and verification should behave like SHA-256 and SHA-512, producing and expecting the rsa-sha384 method.

In the signature-method URL property, the if/else chain on HashAlgoritam covers SHA1, SHA256, SHA512, SHA3512 and some others, but it has no SHA384 branch. Any value not listed falls through to the rsa-sha1 default. The digest-URI property's doc comment even notes that SHA384 is missing. Elsewhere, every "SHA384RSA" switch case sets EnumAlgoritam.SHA3384, probably a mistaken substitution because plain SHA384 had no handling. Fixing only the mapping would send SHA384 certificates into the SHA-1 fallback. So I'm adding the SHA384 branch, returning the xmldsig-more rsa-sha384 URI, and pointing the switch cases at SHA384. The signature templates and the HashAlgorithmName selection also need SHA384 branches. The doc comment gets simplified to match.

One check is still open: how the digest-URI property handles SHA384, since the lines around it don't show that. Tests should pin down three things for a SHA384RSA certificate: HashAlgoritam becomes SHA384, the signature-method URL ends in rsa-sha384, and verification of such a signature no longer fails the method comparison.